Serializing an OKStatus to JSON writes the C# enum member name rather than the wire value the API expects. A null OKStatus? is written as the literal string "null" instead of a JSON null. Serialized output should match the API's JSON representation so it round-trips correctly.

Right now both JSON converters for OKStatus write `oKStatus.ToString()`, which yields the .NET enum member name. That is probably not the string the API uses on the wire. The same file already has `OKStatusValueConverter.ToJsonValue`, presumably the counterpart of the parsing the Read methods rely on, so serialization should go through it. That keeps reading and writing symmetric instead of adding a second mapping or using attributes. The nullable converter is worse: for a missing value it falls back to `?? "null"`, which emits the four-character string "null" rather than JSON null. Anything reading it back would try to parse "null" as a status.

I'll route both Write methods through `ToJsonValue`. In the nullable case, I'll branch on `HasValue` and call `writer.WriteNullValue()` when there is no value. Tests should serialize every OKStatus member and check the exact output string. They should also check that a null OKStatus? produces a bare `null` token, and that values round-trip through Read.